The payment tests still treat the dog tax as if its constant symbol (KS) were the text "pes". The dog tax is kept under KS 31, the same value as its kspopl 31. Because of this, the tests enter payments and seed rows with a KS value that does not match the real code for the dog tax. Their assertions on stored rows and on export descriptions also expect "pes".

The tests should enter, seed and expect the dog tax under KS 31 everywhere. They should then exercise the same code path real users hit, and their pass or fail should mean something.

Right now the Part017 tests use "pes" for the KS of every dog-tax payment. NovaUhrada calls FIELDPUT("KS", "pes") on the PaymentsDialog after btnNovy. The unknown-payer scenario types "pes" into the KS field through User.Type. The raw SQL inserts into uhrady write kspopl '31' but ks 'pes', and that happens in several places: the two seed rows before NovaUhrada, the loop over 12 and 13, and the helper that builds rows with varsym ' 31 2…'. The assertions follow the same pattern. One expects a saved row with ks='pes'. The export test expects trans_dc2026 to carry popisdc 'Uhrady za 17/11/2026, KS pes'.

The cause is that the dog tax is identified by KS 31, the same number as its kspopl. A text KS of "pes" only works if something in the fixtures or the lookup accepts it. The dialog probably resolves the typed KS against the KS code list, maybe through G_INDKS. If so, "pes" either fails to find the dog tax or only passes thanks to a test-only arrangement. Either way the tests are not checking the real data shape. Rows stored with kspopl '31' and ks 'pes' are also internally inconsistent.

I could keep "pes" and make sure it maps to the dog tax in the test setup, but that would keep testing a code value the application does not use. The simpler and more honest fix is to use '31' for KS everywhere the tests currently use "pes". kspopl stays '31', and okruh 'DA', dd 'B01', druh and stav stay as they are, so only the KS column changes. I also want to update the comment above NovaUhrada, which currently says "KS pes", so it matches.

A few spots carry the KS value as text, and they are easy to miss. The export description concatenates the KS into popisdc, so that expectation has to become "KS 31". The helper's varsym ' 31 2' plus rodcis already contains 31 as part of the variable symbol; that is a different field and stays as it is. The KS column in uhrady is compared as a string, so the predicate becomes ks='31' with quotes, not a numeric comparison.

The change reaches beyond this file. Part025 reads the KS value out of the LISTVIEWDAN5 list view in the monthly assessment windows, so its expectations have to move from "pes" to "31" as well. In the Poplatok2015 case the test sorts the item strings before comparing them. "31 24.00" sorts ahead of "penále 3.50" because digits come before letters, so the expected array has to be reordered, not just relabelled. I also need to check whether any other test or fixture seeds doklady or uhrady with ks 'pes', since that would leave mismatched data behind.

The tests should pin down three things. A payment entered through the dialog with KS 31 is saved with ks='31', rodcis1 2, dd 'B01' and stav 'N', and is journalled once. The accounting export groups by and describes the KS as "KS 31". The unknown-payer path works when the user types "31". The Part025 list views should show "31" in the KS column.